Report totals come out wrong when amounts have a fractional part. In the documents list, the sales/purchase totals and the collected/paid totals are summed from amounts whose text is stripped of every comma before conversion. Under a culture such as Turkish, where the comma is the decimal separator, 12,50 becomes 1250, so totals are inflated a hundredfold. The same stripping corrupts the "Nakli Yekün" carry-over and the prices, quantities and discounts sent in XML. Amounts should keep their real value everywhere. Also, clicking a document in the order grid should open the right document, the same as in the other grids.

Today the print routines loop over the rows. They add each st_tutar into satislartoplam or alislartoplam, depending on whether st_belgeturu is "PDA SATIŞ FATURASI", and they split each ka_miktar into tahsilat or tediye by the first letter of ka_durum. Every amount is first turned to text with Convert.ToString, all commas are removed, and the result goes to Convert.ToDecimal. That only makes sense where the comma is a thousands separator. Under a comma-decimal culture it deletes the decimal point, so fractional amounts are multiplied by a power of ten. The column values are probably already numeric, so the text round trip is needless. Convert.ToDecimal on the object itself keeps the value exact whatever the culture.

The same pattern appears in the tools helpers, and it has to go there too. The carry-over sonUcret is summed and formatted the same way. The XML builders strip commas from prices, quantities and discounts. If I fixed only this file, the printed totals would still disagree with the page subtotals and with what is sent. I am removing the stripping everywhere rather than swapping in a culture-specific Replace, because that would just move the bug to the other culture. Null or DBNull amounts still need a look, since Convert.ToDecimal on DBNull throws. I am leaving the ka_durum Substring behaviour alone.

In DocumentClicked, nameNumber is 3, but for dgSiparis it is forced to 4. Opening an order from the list probably reads the wrong column for that grid, so I am dropping the special case and letting it use 3 like the others. The grid's column layout still deserves a check. Tests should drive the documents list on each grid, including dgSiparis, and cancel and delete real saved documents. They should assert exact decimal balances and stock amounts, which would catch any hundredfold error.